The strategy explorer has several bugs. If I cancel the close prompt on Exit, the form stays open but its toolbar and menus stop responding. Adding a new operation throws away level names I have edited but not saved. Level names appended from a scan are not treated as a change, so they can be lost. Choosing "save" when starting a new strategy fails for a strategy that has never been saved. A strategy whose level list has become shorter can open with a broken grid layout. Each of these should behave as the user expects.

OnCloseMe offers to save and then unhooks every handler attached in OnViewLoad before calling Close. The close prompt probably lives in the form's closing logic. Cancelling it keeps the form open, but by then the handlers are already gone, so the toolbar is dead. I will call Close first. If the form is still Visible and DialogResult is still None, the close did not happen, and I return with the handlers still attached. Only a close that goes ahead gets the unhooking. I am reordering the steps rather than adding a second prompt in OnCloseMe, so the closing question stays in one place.

The refill path calls FillGridWithLevelsAndOperations, which reads the levels back from the file named in txtLevelScan. Any level edits made in the grid but not yet written are therefore overwritten by what is on disk. When isLevelDirty is set, I will write the level file first with SaveLevelScanFileSilent. For that to cover scanned names, the branch that appends new level rows also has to set isLevelDirty. Today it does not. While there, I will replace the literal "Level" column key with ApplicationStrings.Level, to match how the column is named elsewhere.

OnNewStrategy answers Yes by calling SaveStrategy with the active strategy path. That path is probably empty for a strategy that was never saved. Calling OnSave instead reuses its logic for asking for a file name. If isDirty is still set afterwards, the user backed out of that dialog or the save failed. In that case I return, so nothing is cleared; the doc comment should say so. In the grid-loading catch block, the grid is probably left inside a BeginUpdate when an exception escapes. That would explain the missing layout when saved rows no longer match a shortened level list. I will call grdStrategy.EndUpdate before the exception is reported. Whether an EndUpdate earlier in the try could make this a second call still needs a look.

Tests should drive the view the way a user does. Exit, answering No and then Cancel, should leave the view visible, and adding a level afterwards should still add a row. Renaming a level and then creating a contour operation should keep the new name. A strategy saved with three levels, whose level file now lists two, should open showing those two rows, with the caption visible above the grid. A scan appended to the open level list should be written out on OK. The test setup can share one helper that activates the KCDw configuration.